Nothing tests what happens when a player quits a ranked PVP match through the back-key pause menu. The expected outcome is that the 50 gold entry fee stays spent, no fuel is used, and the game returns to Main. This should be pinned down by a test.

Today the PVP tests cover entering a match and being refused entry under level ten, without fuel, or under fifty gold. None of them covers the pause menu's Exit. In the test scenes the pause view's Continue and Exit buttons are only now getting wired to Play's ContinueButton and ExitButton handlers. The back-key helper is also being moved into TestGame, so I can call TestGame.Back() here and do not need a local copy.

The test starts at Main and raises the player to level 10. It records gold and fuel, presses PVPButton, closes the notice, starts the match with PVPStart and runs a few frames. Then it presses back and sends OnClick to ExitButton. After one frame it asserts that the state is Main, that gold is the starting amount minus 50 and that fuel is unchanged. Together these checks pin down that leaving PVP this way costs the 50 gold fee and leaves fuel where it started. I am assuming PVP's exit route leads to Main rather than to the mission map. If it does not, the assertion will show that.